When several payment stages are added in the contract progress grid, each stage after the first ends up with the same line number instead of a distinct one. Each new stage should get its own line number so stages are saved separately and keep the order they were entered in.

In the handler that fills a newly added grid row, I set ma_kh and so_hd, then ln. Row 1 is the first data row because row 0 is the header, and it gets -32768. Every later row takes Public.Get_Int of its own ln plus 4. A freshly added row probably has no ln yet, so it likely reads as 0 and becomes 4 each time. Every stage after the first then shares one ln and collides when stored. The comment says each later row adds 4 to the ln value already in its row, so it matches the code, and both use the wrong row.

I'll base it on grid.Rows[e.Row - 1], the row above, and keep the step of 4 so the gaps stay, and update the comment to match. Row 1 keeps its fixed seed. If the row above has a blank ln, Get_Int presumably yields 0, so that case still needs a look. A test should add two new stages to an order that already has stages and check that each is stored as its own line, in the order entered.